Timers of an hour or more formatted by SecondsToTwoCount use their own days/hours text, which does not match how long cooldowns are shown elsewhere in the game. Durations from one hour upward should use the same long-cooldown format, so players see one consistent style.

Today SecondsToTwoCount clamps negatives to zero and then splits the value into days, hours, minutes and seconds. It returns a "days + hours" pair when there are days, an "hours + minutes" pair when there are hours, then "minutes + seconds", and finally bare seconds. The hour and day branches duplicate a job that SecondsToLongCooldown already does. I would rather delegate to that function than keep a second format that can drift from it. So I return SecondsToLongCooldown(seconds) at the very top when seconds is 3600 or more, and drop the day and hour branches. The doc comment will point to SecondsToLongCooldown for that range.

Below one hour, minutes can be plain seconds / 60, with no modulo. Negative input never reaches the new branch, so it is still clamped and gives "0s". A test should check the boundary: 3599 still gives "59m 59s", and 3600 returns exactly what SecondsToLongCooldown(3600) returns. It should also cover 0, a negative value, 42 and 65. Callers that relied on the old "2d 05h" text probably need a look.